The garage menu handlers in Canvas_Garage, like several spawning scripts elsewhere in the project, declare a GameObject local on one line and assign it from Instantiate on the next. This two-step form adds noise and hides the intent. I want these spots to read as ordinary idiomatic C#, with behaviour exactly unchanged. The menus must still open once, be renamed without the "(Clone)" suffix, and be parented to the canvas.

In each garage button handler, the current code destroys the other menus and then checks GameObject.Find for the target menu name. If that menu is missing, it declares `GameObject clone;`, assigns it from Instantiate of the matching prefab (menu_motos, menu_wheels, menu_helmet, menu_colors), renames it, and parents it to transform. The separate declaration does nothing useful. Merging it into `GameObject clone = Instantiate(...)` is the smallest tidy-up.

I'm not switching to `var`, because the explicit type matches the surrounding style. I'm also not folding the rename and parenting into an Instantiate overload that takes a parent. That would change call shape and possibly how the transform is handled, and this is meant to be purely cosmetic. The rename must stay because the Find guards rely on the exact name. The same cleanup applies to Weapon, Level, Vehicle_Set and the vehicle creators, where the float temporaries go away too. The `!(x <= n)` guards become `x > n`, which is equivalent for ordinary floats, though NaN would differ. There are no automated tests here. A manual check should confirm that pressing each garage button repeatedly still yields exactly one named menu under the canvas.